The power-up enum in PowerUpData uses the placeholder members A, B and D for the free-throw, precision and rampage power-ups, while its other members (NITRO, ECO, TELETRANSPORT) carry meaningful names. Code that looks up power-up durations and power levels for these three types in BasePowerState therefore reads as opaque letters, which makes it easy to pick the wrong entry and hard to review. The members should be renamed so each one states which power-up it stands for. Every use should be updated to match, and lookup behaviour should stay exactly as it is.

In BasePowerState, two methods branch on powerType. One returns a duration from levelDurations and the other a power value from levelPowers. For P_FREE_THROW, P_PRECISION and P_RAMPAGE, each branch indexes PowerUpData.powerUps and God.usuari.powerupLevels with (int)PowerUpData.ePowerUp.A, .B and .D. The mapping works, because ePowerUp defines A, B and D as (int)EPowerType.P_FREE_THROW, P_PRECISION and P_RAMPAGE. But nothing at the call site says that A means free throw. The letters also skip C, which hints at a dropped member and adds to the confusion.

The fix is to rename those three enum members to FREE_THROW, PRECISION and RAMPAGE in ePowerUp. Each keeps the same EPowerType-derived value, so every integer index stays the same. Then both methods in this file have to use the new names. I prefer a straight rename over having BasePowerState cast EPowerType directly to an index. The cast would also work, since the values match, but it would bypass the enum that the rest of the code probably uses as the index into powerUps and powerupLevels. It would also leave the bad names in place for everyone else. Keeping ePowerUp as the index type and giving it readable names keeps these branches in step with the NITRO, ECO and TELETRANSPORT branches, which probably already read this way.

Because the members are renamed and not given new values, the integer casts behave exactly as before. Nothing stored by index in powerupLevels or in the powerUps table shifts. The compiler will flag every remaining reference to A, B or D as an error. That gives me a reliable sweep of the project, though I still need to check for any other files that use these members, for example shop or UI code that reads levels by ePowerUp. I also need to look for places that turn the enum into a string, such as ToString for save keys or localisation. Those would change output with a rename, and they are worth checking before I call the change behaviour-neutral.

A test should assert that (int)ePowerUp.FREE_THROW, PRECISION and RAMPAGE equal the matching EPowerType values. For each of these three power types, the duration and power methods should return the same values as before for a given user power-up level.